When a client connects to our TLS 1.3 server, the connection information recorded after the handshake has only the server name. It is missing the negotiated key-exchange group and cipher suite, so applications cannot report what was agreed. When a client's supported_versions extension lists only older versions, the handshake fails but the alert sent is not protocol_version, which RFC 8446 section 4.2.1 requires. The negotiation log line should also name the protocol, group and cipher suite in the library's usual display form.

Right now, after the key schedule is derived, the state calls m_runner.UpdateConnectionInfo with only serverName, even though selection.Group and cipherSuite are at hand. I want those passed too, so the connection info reflects what was negotiated. That means UpdateConnectionInfo on the runner has to accept and store the extra values. I still need to look at that runner class and at whatever object it fills in, and any other callers probably need updating as well.

In checkSupportedVersionExtension, a supported_versions list that does not contain wiwjy.vdfqy (the TLS 1.3 value) ends in wahgh.yxzma with the sExpectedTls13SupportedVersions message. I am not sure which alert that leads to, but it is not an explicit protocol_version. I'll switch to the wahgh.vkxwy form, which takes an AlertDescription, and pass ProtocolVersion, with the last argument null. The malformed-extension path before it should keep its current failure. Only the "valid list, no TLS 1.3" case changes. I'll also update the comment to cite the RFC rule.

For LogNegotiation, the current code checks the level and then calls string.Format, printing raw enum names as "TLS 1.3, group, suite". I'd rather use the logger's format-argument call, uztiw.vpsme, and pass each value through the ryxku helpers so names match what appears elsewhere. I still need to confirm that this call does its own level check.

Tests should pin down three things. A ClientHello listing only TLS 1.2 or older should produce a protocol_version alert. The connection info after a successful handshake should carry the negotiated group and cipher suite. A ClientHello that does include TLS 1.3 should still pass.